The shared program interfaces are moving out of `MelvoNia.AllPrograms` into `EMat.AllPrograms`. The data model types are moving out of `MelvoNia.Model` into `LannoDex`. This start-up program still points at the old namespaces everywhere, so it no longer builds. That covers its `using` lines, the data fields and their properties, `tableOperator`, the program reference fields, and every `ClassRepository.Repository.Provide<...>` call.

The program needs to build against the new namespaces. The start sequence must behave exactly as before: the version check, start-file import, parameter start, licence step, user-limit messages, work-file handling and the operator check.

Today this start-up class refers to the shared layer in two ways. It imports `MelvoNia.AllPrograms` and `MelvoNia.Model` at the top. It also writes fully qualified names throughout: `MelvoNia.Model.DataSystem_operacyjny`, `DataPelny_plik`, `DataTak_Nie_P` and `TableOperator` for its data fields, and `MelvoNia.AllPrograms.I...` for the program references it resolves through `ClassRepository.Repository.Provide<T>(this)`. Those interfaces now live in `EMat.AllPrograms` and the model types in `LannoDex`. Every one of these references has to follow, and changing the two `using` lines alone would not be enough.

I will rewrite the qualified names in place rather than strip them down to short names that rely on the `using` directives. The file is written in a fully qualified style throughout, and probably for a reason. Short names such as `TableOperator` or `DataPelny_plik` could become ambiguous with other imported namespaces or local types. Keeping the qualification also keeps this file consistent with the other files being moved in the same way. I also considered a `using` alias so the old dotted names keep resolving. An alias cannot stand in for a dotted namespace name, though, and it would hide the move rather than finish it.

Some names stay as they are. The `S_T_A_R_T_O_W_Y` alias still points at `MelvoNia._S_T_A_R_T_O_W_Y._S_T_A_R_T_O_W_Y`, because that parent class is not moving. The interface names themselves keep their spelling, including `IZmiana_WERSJI_BAZ_MELVONIA`. Only the namespace prefix changes, so the field names such as `ProgZmiana_WERSJI_BAZ_MELVONIA` stay too. The local task classes (`TW_TTY`, `PlusPlus_Licznik`, `Spr_licencji` and the rest) are untouched. All `Run` arguments and the read-backs of `RET_...` and `P_...` members stay identical.

The type change is more than cosmetic in one place. `Provide<T>` looks implementations up by the interface type. The repository therefore has to hand out implementations registered against the `EMat.AllPrograms` interfaces, and each implementing class must declare the new interface. The other files show that pattern, for example a class now implementing `EMat.AllPrograms.IiDir_TW_SC_POM`. I still need to check that every interface this file asks for, such as `IiKasuj_ROB`, `IiNazwa_ROB_losowy`, `IiKomunikat_Plus_zabezp_` and `IStart_ParB_FK`, has a registered implementation under the new namespace. If one is missing, the problem shows up only at runtime, when that branch of the start sequence runs. The model classes must also keep their member names (`Pelny_plik`, `System_operacyjny`, `Tak_Nie_P`), because this file reads and writes them directly.

Several rarely taken branches are easy to miss and need the same care. There is the version-mismatch message, the second licence failure, and the two user-limit messages for over-limit and zero maximum. There is also the Unix-only work-file path, taken when `System_operacyjny` equals "U", and the "operator already working" branch. Each resolves `IiKomunikat_Plus_zabezp_` or the work-file programs on its own, so each call site has to be updated, not just the first one.

To verify, the build must succeed with no remaining reference to `MelvoNia.AllPrograms` or `MelvoNia.Model` in this file. Beyond that, a test should resolve every interface this class provides through the repository and get a non-null instance. It should run the normal start path and confirm that the TEMP path and system code come back and are stored. The Unix work-file path should produce a generated name and then take back the value `IiKasuj_ROB` returns. One failure branch, such as a version mismatch, should still show its message and queue the exit event.